Radiation (release) references of type 1 are stored in the common objects as a type-1 reference. The current model expects them to carry a date as well. The radiation business code still builds and reads the older type-1 reference, so loading and saving a radiation does not match the model. It should work with the dated type-1 reference so that the year, letter and number it already copies still go both ways.

Right now the radiation loader checks rad.Type1. If it is set, it assigns a fresh RefType1Type to InscriptionInitiale.ReferenceInscriptionInitiale.ReferenceFormaliteType1 and copies Type1Annee and the other columns into it. Save reads the same property back as RefType1Type, and when it is non-null writes Annee and the rest into _radactBDD. The property type has probably moved to RefType1DateType along with the reworked radiation model, which now holds InscriptionInitiale as an InscriptionInitialeSansDate. If so, both places no longer match.

The smallest fix is to change the type in both spots to RefType1DateType and keep the field copying as it is. I don't want a cast or an adapter left behind. I still need to check which date field the new type adds and whether load or save should fill it. For now only the existing fields are copied. A test should load a type-1 radiation, save it, and confirm that Annee, the letter and the number come through unchanged.